Several files in ObreTia.Core import DevExpress namespaces they never use, such as PLinq helpers, Mask, Filtering, Docking2010, XtraCharts and its Wizard, Card views, layout helpers, printing design, spreadsheet commands, vertical grid rows, and DevExpress.Tutorials. These imports add clutter, hide the real dependencies, and tie the project to DevExpress assemblies it may not need. Remove them without changing behaviour.

This file imports far more DevExpress namespaces than it uses. The ones it seems to rely on are Utils, Utils.Menu, XtraBars, XtraEditors, XtraEditors.Controls, XtraGrid and its Columns and Grid views, XtraLayout and its Utils, XtraPrinting, XtraSpreadsheet and XtraVerticalGrid. The rest appear to be leftovers: Data.PLinq.Helpers, Data.Mask, Data.Filtering, Docking2010 and its Customization, XtraCharts and its Wizard, ButtonPanel, Popup, Registrator, Views.Card, XtraLayout.Helpers, XtraPrinting.Design, XtraSpreadsheet.Commands and XtraVerticalGrid.Rows. I will drop them and keep the others. Other files need the same cleanup: one imports XtraGrid.Views.Common, another imports DevExpress.Tutorials and XtraBars.Helpers.

The main risk is an identifier that resolves only through one of these namespaces, for example a CardView, a CriteriaOperator or a chart type used in code I haven't read closely. An extension method is harder to spot because nothing names its namespace at the call site. The compiler will catch any of these, so the check is a clean build of the whole project with no new errors or warnings. If the build fails, I keep that one using rather than qualifying the name. There is no runtime behaviour to test. Whether any assembly references can then be dropped from the project still needs a look.